The update manager fails in several related ways. Services registered with a quoted executable path followed by arguments are not found on disk, so they are never updated. If stopping a service throws, the update still goes ahead against a service that may be running. If a package fails and one old file cannot be removed, restoring from the backup fails completely and the service folder is left half empty. Layout problems in the package and connection-string sync errors are silently ignored. Updates should skip safely when they cannot proceed, restores should bring back every file they can, and failures should be logged.

Right now the executable is found by trimming quote characters from both ends of the registry `ImagePath`. That works for a bare quoted path. It breaks when arguments follow the closing quote, as in `"C:\...\Svc.exe" -servis`. Only the leading quote is stripped, the closing quote stays in the middle, and the later `.exe ` lookup never matches because a quote sits between `.exe` and the space. My fix: when the value starts with a quote, I take the text up to the next quote. Unquoted values keep going through the existing trim and `.exe ` split, so that path is unchanged.

`StopServiceAsync` returns a plain bool, and its catch block only logs and then falls through to `return false`. The caller reads false as "it wasn't running" and goes on to download and overwrite files anyway. I want three outcomes, so I am changing the return type to `bool?` and returning null from the catch. On null the caller logs that the service could not be stopped, calls `StartServiceAsync` so the service ends up running, and returns without touching any files. The backup has already been taken by then, so aborting loses nothing. I'm keeping a nullable bool rather than adding an exception or a result type, because there is only one caller.

The restore path is the worst of these. It deletes the existing files, ignoring failures one by one, and then calls `ZipFile.ExtractToDirectory`. That call refuses to overwrite. If any file survived the delete step, for example one held open by a process, extraction throws on it, the outer catch logs the error, and every entry that had not been written yet is lost. Extracting per entry with overwrite turned on, creating parent directories as needed, and catching failures per entry means one stuck file no longer stops the others from coming back. A file that cannot be overwritten keeps its current content, which is the best that can be done. Directory entries will fail `ExtractToFile` and be skipped, but their folders are created anyway through `Directory.CreateDirectory`.

`FlattenSingleRootFolder` swallows every exception. The copy then runs against a temp folder that may be half moved. I'm making it return success, and the install step returns false when it fails, so the existing failure handling can probably take over (this still needs a look). The empty catch in the connection-string sync should log with `LogHata` like the rest of the file does, rather than hide the problem.

As for edge cases: a quoted path with no closing quote just yields the rest of the string, which matches the old behaviour closely enough. `Split('"')[0]` on an empty remainder gives an empty string, which the later file checks should reject.

The tests should pin down three things. First, a service registered with arguments after the quoted path is still detected and updated. Second, when a bad package forces a rollback and one file cannot be deleted or overwritten, other files, including ones in subfolders such as `lib/eski.dll`, are restored with their old content. Third, the service is running again afterwards. The test fixture needs a way to register an `ImagePath` with arguments and a way to make a file that cannot be deleted, plus cleanup of that file on dispose.